The array fill helpers in BufferFactory have meaningless names (CHi, lHJ, zHU, JHX, oHm, HH6), which makes call sites in the image class and tests hard to read. Callers should be able to write a plain, self-explanatory Fill call for every fill variant.

The image class's two Fill methods, one taking an Eto color and one taking a Pixel<byte>, delegate to BufferFactory.CHi<Pixel<byte>>, which overwrites every element of the Pixels array with the given value. CHi and its siblings (area, bool mask, byte mask, and their combinations) all carry unclear short names. The doc comments make clear each is simply a fill. I want them all called Fill. Their parameter lists all differ (value only; value plus IntRectangle; value plus bool[,] mask; value plus tTJ<byte>[,] mask; and the area-plus-mask forms), so overload resolution can tell them apart. That seems better than inventing a distinct descriptive name for each variant.

Here I only need to repoint both Fill methods at BufferFactory.Fill<Pixel<byte>>. Behaviour is unchanged. Other callers of the old names, such as the tests using lHJ and CHi, must move as well, and the rest of the project probably still needs a search for them. The existing tests should still pin down two things: an area fill touches only cells inside the rectangle, and a full fill sets every element.